In the thermal bridge (ısı köprüsü) window, choosing a junction detail from the list fills in its Ψi value but shows no picture of the detail. The user then has to guess which construction they picked. Selecting a detail should also display its drawing, so the choice can be checked visually before adding it.

Today, when frm.IsiKoprusu_21() opens the child form and an item in lstDetaylar is selected, only txtPsi is filled. For the outer wall – floor junction with insulation inside, that value is 0,55. The form has no visual for the detail. I want a picture box named picDetay on that form whose Image is set from the same selection handler that writes txtPsi. That way the text and the picture can never drift apart. Each detail needs its own image, probably held as a resource keyed to the detail list's entries. If a detail has no drawing, the picture box should be cleared rather than left showing the previous one.

In the existing test I select index 1 and then check that picDetay's Image is not null, right next to the Ψi check. The rest of the flow stays as it is: entering length 10, clicking btnEkle and checking the "Döşeme, yalıtım içten | 0,55 | 10 | 5,5" row. That confirms the picture doesn't disturb adding a bridge.